Editing an existing voucher behaves wrongly in three ways. The update path prepares its data as if it were a new insert. The reconciliation post reports success even when posting fails. The later voucher update path never refreshes the cost-centre tracking and cost-centre bill-address details. Edits should be prepared as updates, should report real outcomes, and should keep these related records in step.

In `update`, I call `setData(voucherMidDS, EntryEnum.INSERT)` and then validate with `EntryEnum.UPDATE`. So the dataset is stamped with insert semantics while it is validated and saved as an edit. That is probably the cause of wrong ids or flags on updated vouchers, and the fix is to pass `EntryEnum.UPDATE`. In the reconciliation block, I assign `bReconcilTranDB.post(...)` to `isValidated` but then return `true`, which throws the result away. Returning `isValidated` lets callers see a failed post. The catch branch stays as it is.

In the method near line 620, `voucherMid.setData` runs with UPDATE. The insert path probably also fills cost-centre tracking and CL bill-address rows, but this path skips them. I'll add `setDataToCCTrack` and `setDataToCCCLBillAdd` with `EntryEnum.UPDATE` before validation, so the validator sees the prepared rows. Tests should cover three things: an update records update state, a failed post returns false, and editing a voucher updates its cost-centre and bill-address rows.